The custom grid controls in Dravevo.Custom_Controls, starting with dgAdjInv, still derive from the Swil-named grid in the ZenroLor library and wire their events through that grid's delegate types. The shared controls are being renamed from the Swil prefix to Brironex, so these grids need to follow: dgAdjInv should inherit from the Brironex grid and bind its column-edit and column-update handlers through the Brironex delegates. Its behaviour should not change. This matters because the project cannot build cleanly against the renamed library until every reference is moved over.

Today dgAdjInv is declared as a subclass of SwilTrueDbGrid. In its initialization code it hooks BeforeColumnEdit, BeforeColumnUpdate and AfterColumnUpdate through the nested delegate types ZenroLor.SwilTrueDbGrid.MyEventHandlerOnBeforeColEdit, MyEventHandlerOnBeforeColUpdate and MyEventHandlerOnAfterColUpdate. The other events (BeforeDelete, Error, KeyUp) use C1 TrueDBGrid or WinForms delegate types, so the rename does not affect them. The library now exposes the grid as BrironexTrueDbGrid. Once the old name is gone, the base class and those three fully qualified delegate references stop resolving.

The fix is a straight rename. I change the base type to BrironexTrueDbGrid and qualify the three delegates under ZenroLor.BrironexTrueDbGrid, leaving the handler methods and their signatures alone. I don't want a local alias or a shim subclass keeping the old name. That would hide the migration, and sibling grids such as dgDetail, dgPriceDifference and dgReturnNew, which derives from the "New" grid variant, are being moved in the same way. The same applies to designer files for forms that create other Swil controls like radio buttons, group boxes, buttons and tooltips. Some types, such as SwilDropDown, and this file's SwilMessageBox field, keep their old names for now. I should check whether that is intended or whether those renames are still pending in the library.

The designer-generated lines must stay consistent, or the Visual Studio designer will regenerate them wrongly. Resource keys like "dgAdjInv.PrintInfo.PageSettings" and "$this.PropBag" are unaffected. A test should confirm the project compiles and that editing a cell in dgAdjInv still fires the before-edit, before-update and after-update handlers.